The analytics timelines view shows built-in timelines under their raw schema type names, which reads badly to users. Each built-in timeline type should have a readable name, such as "Applications", "Documents", "Computer usage", "Tags" and "Auto tags", so the view can label timelines clearly.

ChangeLogSchemas holds the built-in schemas in the All array, exposes each one as a field, and offers Get, which looks a schema up by its Type.Name. Nothing maps a type name to something a person would read. The timelines view is being built so that server timelines (tags, auto tags) and productivity come before the devices. For that, callers need a single place to turn a type name into a label, and this class already knows every built-in type name.

I will add a static dictionary keyed by each schema's Type.Name, plus a lookup that uses GetValueOrDefault so unknown names, Group and GroupList among them, return null and the caller can fall back. Putting a Name property on ChangeLogSchema would touch every schema, and most schemas don't need one. The strings are English for now. Translation probably happens elsewhere and still needs a look. A test should check that each mapped type returns its label and that an unmapped name returns null.